Some of the cleanup code in GameExtensions is hard to read. In the scene-clearing routine one variable name is misspelled, and a loop variable named `bonus` actually holds scrap metal. GetRandomEnum uses single-letter names and an extra temporary. Make these easier to read without changing behaviour, as part of a wider tidy-up of leftover and unused locals across the game scripts.

The scene-clearing code collects every BonusItem into a variable called `bonuss`. It then collects every ScrapMetal into `iScraps`, but iterates that collection with a variable named `bonus`. Both groups are added to gameObjectsInScene and destroyed in the loop that follows. Nothing is broken, but the scrap loop reads as if it handles bonuses, which invites mistakes later. I'll rename them to `bonuses`, `scraps` and `scrap`. The FindObjectsOfType calls, the casts in the foreach and the order of additions stay exactly as they are, so the same objects get destroyed.

GetRandomEnum stores the enum values in `A` and the chosen value in `V`, then returns V. I'll rename `A` to `values` and return the cast directly. The range stays 0 to values.Length with Random.Range's exclusive upper bound on ints, so every member can still be picked and the index can't go out of bounds. This matches the same pattern in the other scripts, where throwaway locals are dropped. There's no behaviour to test beyond what already exists: GetRandomEnum should return only defined members of T, and the cleanup should still remove bonus and scrap objects.